The test helper that builds a dynamic list for the `PartsTests` scrolling tests is named `List`. That is the same name as the generic `List<int>` collections these tests create right beside it. It reads as if it builds a collection, and the clash may trip the compiler. The helper should have a name that plainly says it builds a `UIDynamic` list, with no clash.

The static helper `List(UIDynamic.Arrangement, out RectTransform content, out ScrollRect sr)` creates an "Item" GameObject with an `Image` and returns a `UIDynamic` wired to a content rect and scroll rect. Its callers are `DynamicListReusesItemsWhenScrolledJumpsAndShrinks` and `HorizontalDynamicListCentresAJumpWithItsSpacingAndStaysInRangeWhenShrunk`. The first of those also builds `new List<int>()` for its updated and collected buffers, so the same test uses `List` both for a method in this class and for the generic collection type. Inside the class, the method name probably hides or muddies lookup of `System.Collections.Generic.List`. Even if it compiles, a reader cannot tell which `List` is meant.

I'm renaming the helper to `DynamicList`, which matches the test names and what it returns. I'm not qualifying the generic type everywhere, because that fixes only the compiler side and leaves the confusing name. Both call sites change to the new name. The arguments, the out parameters and the `_` discard in the horizontal test stay as they are. Nothing else in the file appears to depend on the old name. No new test is needed: both existing tests should compile and pass unchanged, with the same asserts, such as the 2190 content width.